The main window's code-behind still points at the old MELVILIA.AIS library namespaces and APIs: constants, database, EOS Delo, LG and logger namespaces, plus the old CryptProvider crypto library. The shared code now lives under SolteTia, and the crypto connector is in EdCryptoW. Because of this the window no longer builds against the current libraries. It needs to compile and behave as before: the master-DB mode check, the version-mismatch message, log start and stop entries, crypto connect and disconnect, and opening the log folder. The rest of the application is being moved over the same way.

This code-behind leans on several shared libraries through old namespaces. It imports MELVILIA.AIS.Constants, MELVILIA.AIS.Constants.Receipt, Database, EosDelo, LG, Logger and MELVILIA.AIS.App.WorkFlows. It reads IsInDbMasterMode, SysVersion, DatVersion and Folder_LOGS off GeneralConstants. It calls the five trace loggers (InnInvLogger, TraceLogger, SenderLogger, PsoLogger, CommandLogger) as static classes, with Init and Write. It also connects and disconnects Avest through CryptProvider.Avest.AvConnector. Those libraries are being moved under SolteTia, and the crypto one under EdCryptoW, with a slightly different shape, so this file stops compiling.

The new shape has three parts. First, GeneralConstants is split: runtime values such as IsInDbMasterMode, SysVersion and DatVersion go to AppVariables, and folder paths such as Folder_LOGS go to AppFolders. Both live in SolteTia.Constants. Second, the loggers become singletons reached through Instance, so every Init and Write call has to go through that. Third, the namespaces are renamed: EosDelo becomes SolteTia.TelleNor, Logger becomes SolteTia.Loggers, and Database and LG move under SolteTia as well. The sibling view models and sender code are moving the same way, so I follow the same pattern here for consistency.

I could keep the old names working with aliases or thin forwarding wrappers, but that would leave two ways to reach the same state and hide the split between AppVariables and AppFolders. Rewriting each call site is mechanical and keeps this file in line with the others. For the crypto connector I use the fully qualified EdCryptoW.CryptAPI.Avest.AvConnector. That mirrors how the old call was written, and it avoids adding a using that might clash with other types in this file.

I also want to drop usings that no longer resolve or aren't needed. WorkFlows and Constants.Receipt seem unused here, so I'm removing them. I still need to check that nothing else in the file, outside the parts I'm touching, uses a type from those namespaces. The compiler will flag that. The order of the using block doesn't matter, but I'll keep it close to the sibling files.

Behaviour has to stay identical. The master-DB branch still shows DatabaseCreationWindow and ends early, so _modesControls and _viewModel stay unset just as before. The version-mismatch error keeps its text and substitutes SysVersion and DatVersion from the new holder. The startup log line still uses null-conditional access on DatabaseLogic.CurrentUser, so an unauthorized start logs empty login and FIO. On shutdown the crypto provider is still disconnected after the sender stops, and the logs are closed after that. Label_MouseUp still passes the log folder to Process.Start and will still throw if the folder is missing. I'm not changing that here. One thing I need to confirm is that each logger's Instance is created lazily or up front, so that calling Instance.Init() first works. I also need to confirm that AppVariables is populated before the master-mode check runs in the constructor.

For verification, the build is the main check. Beyond that, a smoke run should show the "Приложение запущено" line with version and user in all five log files, and the "Завершение работы ИПО_АИС" line on exit. In master-DB mode the app should open only the creation dialog. Simulating a client older than the database should produce the same error text with both version numbers filled in. Clicking the log label should open the same folder as before.